In the scene's mesh-building code, the local variable that holds the Displacer component is named `estimate`. That reads as if it were a number rather than the component that carries the print weight and time. Rename it after what it holds so the code reads clearly, with no change in behaviour.

Right now the code adds a Displacer to the mesh object and keeps it in a local called `estimate`. It then sets `weight` from w·h·d scaled by 125 and 0.3, rounded to one decimal. It derives `minutes` by rounding weight·6 up, and stores `time` in hours.minutes form. The comment above explains that these are print estimates, so the comment already carries the meaning. The variable name only makes the object look like a plain value when it is really a component. Renaming it to `displacer` matches the type and how other components here are named, such as `pc` for PartControl.

The rename is local, and the arithmetic stays exactly as it is. I still need to check that no other `displacer` name in this scope clashes, and whether the other files in this change depend on anything here. A test only needs to pin down the unchanged outcome: the Displacer's weight and time values for a given box size match what they were before.